Several web helpers fail in ways callers can't easily diagnose. Downloaded images sometimes throw or come back unusable once returned. Byte downloads crash when the server sends no Content-Length, as chunked responses do. Posted data gets corrupted: characters like '+' in base64 payloads reach the server altered, and large payloads go out unencoded. All three should work reliably whatever the response or payload size.

The image helper passes the response stream straight to Image.FromStream inside a using block. GDI+ needs the source stream to stay open and seekable for the image's whole lifetime, and a network stream is neither once the block ends. So I copy the response into a MemoryStream first and deliberately leave it undisposed, because the image keeps depending on it. The byte helper allocates new byte[response.ContentLength], but ContentLength is -1 when the length is unknown, which throws. When the length is negative I read the stream to the end through a small helper instead. The existing while loop then runs with offset 0 against an already drained stream, so I still need to check how that loop handles a read that returns zero.

For posting, the code uses Uri.EscapeUriString only when the string is shorter than 32 * 1024 - 2 and sends it raw otherwise. Either way the result is wrong for form data: EscapeUriString leaves '+', '/' and '=' alone, and a base64 '+' decodes to a space on the server. WebUtility.UrlEncode encodes form values correctly and has no length cutoff, so the size branch goes away. Tests should cover three things: an image still usable after the call returns, a chunked download returning the full bytes, and a payload containing '+' and longer than the old cutoff arriving intact.